When a shift update names a shift number, or a part, rest part or overtime id, that is not in the database, the service raises a general Dalnoro exception. Other components raise their own assorted exception types for similar bad-input cases. As a result, callers and the service layer cannot tell invalid input apart from internal faults. Missing-entity errors caused by the request should surface as the shared input-validation exception, with the same status and message as today.

In the shift update path, the code loads the shift by number, including its rest parts. If nothing comes back, it throws DalnoroGeneralException with WebServiceEntityNotFound and the "entity not exist" message plus the shift number. The same type is thrown when an edited shift part, rest part or overtime row refers to an id that cannot be found among the existing ones. In every one of these cases the caller sent a number or id that does not exist, so the fault lies in the input, not in the server. The general exception type hides that. The project is moving these throw sites onto InputParameterValidationException in several components, including group, user, access area, device, branch card and employee. Doing this file the same way keeps the classification consistent.

I keep each status code and message exactly as they are and change only the exception type. The message still appends entity.Shift_No for the shift lookup and item.Id for the child lookups. Changing only the type avoids new resource strings and does not disturb anything that matches on the status. I still need to check that this file can resolve InputParameterValidationException. Some sibling files need a using for ServiceShared.ServiceLayerShared, and this one may too. I should also check whether anything catches DalnoroGeneralException specifically around this update. Tests should check that an unknown shift number, and an unknown child id in each of the three collections, raises InputParameterValidationException with WebServiceEntityNotFound and a message ending in the offending number.